The GSTR1 tax-paid amendment (txpda) section can emit the same amendment group more than once. This happens when rows share action flag, original month, POS, supply type and differential percent but carry different non-"U" upload flags. The duplicates repeat entries in the payload and use up the record cap. Each such key should produce exactly one group.

Today the loop builds its groups with Distinct over an anonymous key that includes ctlUploadFlag along with ActionFlag, OriginalMonth, POS, SupplyType and DifferentialPercent. The Where clause only drops rows flagged "U". Any other flag values that remain, such as an empty or null flag next to some other value, therefore split one logical group into several. The cap check runs before each group is built, so every duplicate also takes a slot against MaxPayloadRecords. Notes may then fall off the end that should have fit.

Nothing inside the group needs the upload flag. Dropping it from the key is enough, and I don't need a GroupBy. The GSTR1 tax-paid section and the GSTR1A tax-paid and amendment sections build the same kind of key, so they get the same fix. I should still check that the item matching inside this loop uses the whole key, including ActionFlag and OriginalMonth, and skips "U" rows.

A test should feed two rows with the same key and different non-"U" flags. It should expect a single txpda entry that counts once against the cap. Rows that differ in OriginalMonth should still form separate groups.